Across the gameplay scripts, the field called `playerMask2` is not a mask at all. It holds the Player layer index, which is compared against `gameObject.layer`. It sits right beside a real bit mask, `playerMask`. The name invites misuse, so it should plainly say it is a layer index.

Right now the bullet script keeps two ints. `playerMask` is `1 << LayerMask.NameToLayer("Player")`, a bit mask for physics queries. `playerMask2` is the raw `LayerMask.NameToLayer("Player")`, and `OnCollisionEnter` compares it directly with `col.gameObject.layer`. A comment already explains that it is a layer index. The "2" suffix hides that, though, and someone could easily pass it to a query that expects a mask or shift it a second time. Renaming it to `playerLayer` states its meaning. That fits better than keeping the name and adding comments everywhere, and no logic has to change, so the comparison and the tag check stay the same.

The same pattern recurs in BulletReg, Bomb, Throwable, PowerLines and gasStation. The Throwable subclasses ThrowableHouse and ThrowableRubble read the inherited protected field, so the rename has to follow through there. Unit is odd: its `playerMask` already holds a layer index, so it becomes `playerLayer` too, and its subclasses probably need a look. Compiling the whole project is the real check. Behaviour is unchanged, so a play test only needs to confirm that bullets still damage players.